In the contact list, editing or deleting a contact can act on the wrong data when more than one row is selected. The dialog may open with fields taken from a mix of rows, or the wrong contact may be targeted, even though the publication grid beside it shows the publications of the highlighted contact. Editing and deleting should always act on the contact in the current row, the same one whose publications are shown. Deletion should also report a database error to the user instead of failing silently, now that such errors are passed on rather than swallowed.

Right now GetKontakt builds the Kontakt from kontaktyDG.SelectedCells[0] through [4]. It assumes those are the id, e-mail, firm, first name and surname of one row, in the column order set in AktualizujDataGridView. That only holds while the selection is exactly one row. SelectedCells spans every selected row, and its order follows selection rather than columns. With a second row also selected, the id may come from one contact and the e-mail from another, or int.Parse may get a non-numeric value. Meanwhile the publication list, which the same method reads as the contact's subscriptions, follows the current row.

I will read the five cells from kontaktyDG.CurrentRow.Cells instead. SelectedRows[0] would still be ambiguous with several rows selected. Turning off multi-select would hide the problem but change how the grid behaves. CurrentRow is the row the publication grid already reflects, so the contact fields and its subscriptions come from the same place. The comment on the right-click handler should say "current row" instead of "current selection". One edge case still needs a look: CurrentRow can be null on an empty grid, and the menu handlers would then throw. This change does not guard against that.

The model's delete, insert and update now rethrow SqlCeException after rolling back. The delete handler therefore has to wrap DeleteKontakt in a try block and show the message through Hlaska.HlaskaError, the same way the add path in the main form now does. AktualizujDataGridView goes inside the try block, so the grid is refreshed only after a successful delete. A test should select a second row in addition to the current one and then run the edit. It should check that the current contact is the one changed and that the other contact's row stays untouched.